Both constructors of the SHORT-NAME invalid-name warning message (code 7167) name their first string parameter `pacakgeName`, a misspelling of "packageName". The typo shows up in IntelliSense and makes the code look careless. I want the parameter spelled correctly in both overloads. Behaviour, message text and parameter order should stay exactly as they are.

Each `ExportShortnameInvalidWarningMessage` constructor sets `MessageCode` to 7167 and assigns the same `MessageText`. It then passes the invalid name and the replacement name to `AddParameter`, in that order, and calls `Prepare()`. The only problem is the misspelled parameter `pacakgeName`, which appears in the plain overload and in the `DDAPI.DDObject` overload. The doc comment asks me to keep the two overloads matched, so I rename the parameter to `packageName` in both signatures and in both `AddParameter` calls together. That way the invalid name still fills %1 and `newPackageName` still fills %2.

A rename inside the method body changes nothing at runtime. The one outside effect would come from callers that use C# named arguments, such as `pacakgeName:`. Those would stop compiling. The constructors are `internal`, so any such callers are in this assembly, and a search for the old spelling will find them. I expect there are none. I leave the message text and the "Prepare is called after both names" ordering alone. No new test is really needed. An existing test that builds the message and checks the formatted text, with the invalid name in %1 and the new name in %2, would confirm nothing has changed.